Two equality checks in this file, one on the record with Name, Key and Value and one on AppearanceExpressionParamInfo, treat keys as different unless they are the same object. Two entries built separately with identical keys never match, which breaks comparison and lookup. Equal key contents should count as equal.

Right now the first Equals compares Key by casting both sides to object and using ==, and AppearanceExpressionParamInfo.Equals does the same with ParamKey. That is reference equality, and the comments above both say so on purpose. Any key loaded or built twice fails to match even when its contents are identical. The fix for these two fields is object.Equals(a, b). It handles a null on either side and otherwise calls the key type's own Equals. I'll make the same kind of change in the related records across the SDK so they all behave alike. Name and Value stay as they are here. Value in AppearanceExpressionParamInfo is still compared by reference.

Both comments will now be wrong about Key and ParamKey, so I need to reword them. I also have to check that GetHashCode on each type uses the key in a way that matches value equality, and that the key types really override Equals. If they don't, this change does nothing. Tests should cover three cases: two instances with separately built but equal keys compare equal, both keys null compare equal, and a null key against a non-null key compares unequal.